The local variable names in `BinarySolverUtil.CenterSplitionSolveWithY1` misdescribe what they hold. Values called "deltaX" are really distances in y from the target. A flag named as if it were the current point's acceptability actually records whether the x0 end is the better starting point. The "x5Result" names hide that they hold the best point found so far. This makes the method hard to review and easy to break. I want the names to say what each value means, with no change to what the solver returns or yields.

The method starts by measuring how far each end's y is from `yTarget`, as `Math.Abs(y0 - yTarget)` and `Math.Abs(y1 - yTarget)`, and stores these in `deltaX0` and `deltaX1`. They are y distances, not x distances. A comparison then produces `isAcceptableCurrent`. It is true when x0 should seed the result: either both ends agree on acceptability and x0 is strictly closer, or only x0 is acceptable. The chosen delta, x and y go into `deltaXResult`, `x5Result` and `y5Result`. Inside the loop a second flag, `isAcceptableCurrent1`, holds the acceptability of the midpoint y5, and `isDeltaXAppearingBetterToFinal` says whether the midpoint is closer than the stored best.

The core problem is that the names contradict the comments next to them. A reader who sees `isAcceptableCurrent` assumes it is the acceptability of some current point, but it is a choice between the two ends. Two near-identical flag names mean different things, and both of them are called "current". The "x5" prefix on the result fields suggests they always track the latest midpoint, while the comment near the Solved check warns that they can come from an earlier step. All of this makes the replacement rule and the convergence check hard to verify.

I will rename the values by meaning. `deltaY0` and `deltaY1` are the end distances. `isX0Better` is the seeding choice. `resultDelta`, `resultX` and `resultY` form the running best, and `isAcceptableX5` and `isCloserThanResult` are the per-step tests. I considered adding more comments instead, but the comments are already there and the names still fight them. I also considered splitting the seeding into a helper, but that would move logic around without making it clearer. Renaming alone is the smallest step that makes each expression read as what it does. The same kind of naming cleanup happens in the nearby vector, triangle and numerical solver code, so this fits that effort.

Behaviour must not change. Every comparison stays as it is: strict `<` when seeding, so a tie still goes to x1, and strict `>` in `isCloserThanResult`. The `&` and `|` choice still depends on `isAcceptableResult`, and `<=` still applies against `convergenceLimit`. The Solved check keeps testing the midpoint's acceptability together with the best delta. The status chosen for the non-solved entry and the argument order passed to `BinarySolvingEntry` stay the same. I will not review those choices as part of this work. If any of them is wrong, it deserves its own fix and test rather than being mixed into a rename.

Because these are all locals, no callers are affected. The rename stays inside the method body. I still need to check the rest of the method, past the Eq (2c) step, for any remaining use of the old names such as `x5Result` or `deltaXResult`, so that everything is renamed together.

A test should lock in the current behaviour before and after the rename. It should cover the seeding tie going to x1 when both ends are equally close and equally acceptable. It should check that an acceptable end wins over a closer unacceptable one. It should check that an unacceptable best is replaced by an acceptable midpoint even if that midpoint is farther away. Finally, for a simple monotonic function, it should compare the full sequence of yielded entries: status, iteration index, result x, y and delta, and midpoint x, y and delta.